The track-changes code no longer builds against the Word interop assembly. Its aliases refer to a bare `Word` namespace that does not exist. Reading a revision's type assumes it already is our own `Revision.RevisionType`. These references need to resolve to the real Microsoft Office interop types so the project compiles again and revision handling keeps working.

The file aliases `Range` to `Word.Range` and `XW` to `Word`. That bare `Word` is not a real namespace: the using alias declared below them only names it, and C# does not let one alias in a block resolve through another. So these have to be spelled out as `Microsoft.Office.Interop.Word`. The same fix is needed in the other files that alias a bare `Word` or `Office`. In at least one of them the `Office` alias can probably be dropped rather than fixed.

In the two revision handlers, `revision.Type` comes from the interop `Revision`, which gives Word's own revision enum and not our `Revision.RevisionType`. Assigning it directly does not compile. I plan an explicit cast, the same as in `TextRun`'s revision mapping, rather than a lookup table. That is only correct if our enum's numeric values match Word's, which I still need to confirm. A test should take a real insert and delete revision, for example one ending before the paragraph mark and one spanning it, and check that each gets the expected `RevisionType` and element revision.